The cloud checkout integrations (CheckboxUA, KasaManager, WebkassaKZ, NewCasKG and others) report results as bare 0 and -1 integers. These literals are scattered across every method and comparison, so it is easy to mix them up or misread them. I want every integration to return and check results through one shared, named definition of success and error, and the behaviour must stay exactly the same.

In this NewCasKG service, the catch path returns -1. So does the unsupported-operation method, which sets LastResultDesc to Strings.Error_CloudCheckoutNotSupported. The fiscalization prompts return 0 when the user answers No. In the other services, CheckResponseStatus results are compared against a literal 0 before a check is printed or response data is read. Because nothing names these codes, the Webkassa OpenShift stub that always returns 0 looks the same as a real success. A caller has to know the convention already to read any of it. I'll use the shared Res.CloudCheckoutConsts.SUCCESS and ERROR from SyvoVel.Const. I prefer that to a per-class constant or an enum. An enum would change the Task<int> signatures and every caller, while a per-class constant would spread the same duplication I'm trying to remove.

Each file needs a using for SyvoVel.Const. Every return and every comparison against 0 has to switch together, so that no check compares a constant with a stray literal. The "No" answer to the fiscalize prompt still maps to success, and that should stay as it is. I still need to confirm that the constants equal 0 and -1, because the callers outside these files probably compare against raw values. A test should check that each error and unsupported path still yields the same integer as before and that SUCCESS still gates printing.